When a song is imported from text and its author line reads like "By: P. Writer", the saved author keeps the "By:" label instead of being just "P. Writer". Imported songs should store the bare author name, the same way lines labelled "Author" already do.

Today the author search takes the first line that frmSongEdit.IsAuthorLine accepts. It strips "Author :", "Author:" and "Author" case-insensitively, trims the result and removes the line from SA. The follow-up check only catches a result that is empty or exactly "BY", "BY:" or "BY :", meaning a label with no name after it. A line such as "By: P. Writer" passes through untouched, so the author is stored with the prefix. The simplest fix that fits the existing code is one more case-insensitive Replace of "By:" before the Trim. A bare "By:" then becomes empty and still falls into the existing empty-author branch.

Some forms are still not covered. "By :" with a space is not stripped, nor is "By" with no colon. Replace also works anywhere in the string, not only at the start, although that seems unlikely to matter for real author names. A test should import a song whose author line uses "By:" and check that the stored Author is exactly the name. The Sunday Plus import test expecting "P. Writer" probably pins this down, if that import goes through this path.